The word exercises draw their words from lists kept in the shared resources class: one list per word length, 3 to 20 letters, and one list per starting letter, A to R without Q. Nothing fills these lists from the word files that the word editor (Edytuj_slowa) maintains under data\pliki txt\slowa, where each length has its own file with one word per line. As a result, words a user adds or removes in the editor never reach the exercises. The lists should be built from those files so that edits take effect, and a missing file should not break anything.

Zasoby already holds the fields the exercises read: lista_3literowa through lista_20literowa, and listaA through listaR. The class has other helpers, such as the loop that ends just above where I am working, but nothing that loads these word lists. The callers probably expect methods named GenerujListaNLiterowa and Generuj_listeX. Those names need to be checked against the call sites so that mine match exactly. The source of truth is the set of files the editor writes, named by length: 3literowe.txt up to 20literowe.txt in data\pliki txt\slowa under My.Application.Info.DirectoryPath.

I want one private reader that takes a file name and a target list. It builds the path, returns quietly if the file does not exist, and otherwise reads the whole text and appends every token. I split on space, CR, LF and tab and drop empty entries. The editor stores one word per line, but trailing blanks, Windows line endings or a stray tab should not produce empty or padded words. Each public length method becomes a one-line call with its own file name. Eighteen near-identical subs are repetitive, but they keep the public names the rest of the program expects, and the logic stays in one place.

For the letter lists I could keep separate per-letter files, but that would add files the editor does not manage and would let the two views drift apart. Instead a second helper reads all eighteen length files into a temporary list and keeps the words that start with the given letter. The comparison uses OrdinalIgnoreCase, so a word typed in lower case still lands in the right list. Because it is ordinal, Polish diacritic letters stay distinct: a word beginning with Ł is not counted under L, which is the behaviour I want. Rereading every length file for each letter costs some I/O. The files are small, though, and doing it this way keeps every Generuj_liste method independent, whatever order the callers use.

On edge cases: a missing file adds nothing and raises nothing, so a fresh install or a deleted length file leaves that list empty instead of crashing. Both helpers append and do not clear. Calling a method twice on the same list would therefore duplicate the words, so I still need to check how often the callers invoke these methods. File.ReadAllText uses its default encoding detection. I need to confirm that the editor saves in an encoding this reads correctly, since Polish characters are where a mismatch would show up. The target list is passed ByRef, which is not needed for appending to a reference type, but it does no harm.

Outside this class, the exercise forms that call these methods need a look, to confirm the names and that the lists are not filled somewhere else as well. The data\pliki txt\slowa folder also has to ship with the program's data files.

A test should put known files in data\pliki txt\slowa under the test runner's DirectoryPath and check three things. First, GenerujLista5Literowa appends exactly the words of 5literowe.txt, including when lines end with CR LF or carry extra spaces. Second, with a length file missing, its list stays as it was. Third, Generuj_listeK collects words from several length files, including lower-case ones, and leaves out words starting with other letters.